When the main menu scene is built, its toggled panels (notifications, hero stats, the play menu and the opacity overlay) all show up open at load. The scene layout keeps them hidden until a script opens them. The built scene should start the same way, so the menu looks and behaves as designed.

Right now Build looks up the scene's script types in Scripts, adds each one as a component and wires them together through Wire. Then it calls Engine.EndLoad. Nothing records which objects the layout keeps inactive, so every object in Engine.Live starts active, including panels the menu scripts expect to switch on themselves. I want a per-scene table beside Scripts, keyed by scene name, that lists the object names to hide. For MainMenu that is Notifications, HeroStats, PlayMenu and Opacity. Build should deactivate those after wiring and before EndLoad.

Hiding them after Wire matters, because wiring may need to find these objects while they are still active. A scene with no entry should default to an empty list, and a name with no match should be skipped quietly. Lookup takes the first Live object with that name. A test should open MainMenu and check that these panels start inactive while the rest of the menu still fills in.